The test scene builder creates the main menu's sliders with their default ranges. Values the tests set, such as music 5 or size 1.5, may then be clamped before the menu saves them. The in-game song object's light also has no Light component. The scenes should match the real ones so menu and in-game tests check real behaviour.

Scenes.Menu wires up the menu's objects but leaves the sliders s1, MusicSlider, sizs and aphs at their default range. A Slider normally clamps value into [minValue, maxValue], probably 0 to 1 here. The settings test now sets MusicSlider to 5 and expects "lmd" to hold 5, and it already expects "siz" to hold 1.5. So I give each slider a range that fits the real menu: s1 from -50 to 50, MusicSlider from 1 to 20, sizs from 0.1 to 2, and aphs a minimum of 0.1. aphs keeps its default maximum, so the 0.4 alpha still fits. I set the ranges here in the fixture, not in the test, so every test that builds the menu gets the same setup.

On the in-game side, Add<levelsongbbingame>(pl) leaves lightingame1 without a Light. The component probably reads or changes that light, so I add the Light to that object. A test should check that values set through the sliders reach PlayerPrefs unchanged. It should also check that the in-game scene runs a frame without failing.